Formation positions load wrong, or fail to load at all, on machines whose system locale uses a comma as the decimal separator. The formation data should parse the same way on every machine, whatever the user's regional settings are.

FormationDataManager reads each data row and splits it into cols. cols[1] is the name, and cols[0] is parsed as a uint key into m_FormationList. Each entry of m_Position is built from a pair of columns starting at index 2, and those are parsed with float.Parse as the X and Z of a Vector3, with Y set to 0. float.Parse with no culture uses the current thread culture. The data file probably writes decimals with a period. Under a locale like German or French, "1.5" then either throws a FormatException or turns into 15, depending on how that culture treats the period. That gives broken or huge formation offsets.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization import. I prefer this to changing the thread culture globally, because that would affect unrelated UI formatting. uint.Parse on cols[0] carries no decimal separator, so I leave it as it is. Any other loaders in the project that call float.Parse are probably worth checking too. A test should set CurrentCulture to something like de-DE, load a row containing values such as "1.5" and "-2.25", and assert the exact Vector3 components.